When a block takes its parameters from a connected face, the eave height is checked against the block's previous ridge height, not the ridge height coming from the face. A valid incoming eave can therefore be cut down, or an invalid one let through. The eave should be limited by the incoming ridge, capped at its own maximum, and this should hold consistently across the parametric blocks.

Today the face-sync code for each block works in this order: it updates Width or Depth, clamps EveHeight against GetMaxValue for the eave parameter, and then handles the ridge. The comments say that the eave maximum depends on RidgeHeight. At the moment of the eave check, that property still holds the value from before the call. So the eave limit comes from a stale ridge. Simply swapping the blocks is not an option, because the ridge minimum depends on the eave that has just been set.

My plan is to pre-set RidgeHeight to the incoming face ridge, capped with Math.Min at its own GetMaxValue, before the eave check. After that, the existing ridge block still runs in full. That pass re-applies the minimum, which is based on the new EveHeight. The same line, with each block's own parameter enum name, has to go into every sibling block, including both face branches of the monopente block, and the misleading comments need fixing. A test should sync a face whose ridge is higher than the block's old ridge and assert that the eave is not clamped to the old limit.